Two data-layer paths need to behave the way the application uses them. After a user changes their password, they should no longer be flagged to change it at the next login; otherwise someone who has just set a new password can be asked for another one. A service added with exactly the arguments the back office's DetailServices screen passes should be stored and readable afterwards by its id.

Both behaviours live in the DataLayer, so I want them pinned with tests against a real database through the existing SqlServerFixture, next to the other DataLayer tests. For the password, I still need to check what changeUsersPass does. It probably writes only the new password and leaves changePasswordNextLogin untouched, which would force a second change. The fix belongs in that method, not in the login flow: every caller that changes a password should clear the flag. The test creates a user with the flag set through addUsers, changes the password, then fetches the row with getUsers using the login and the new password. Requiring exactly one row also confirms the new password is accepted. Then it asserts the flag is false.

For services, the point is the call shape, not a tidy example. AddScalesServices has a long parameter list, and the back office passes empty strings, "0", -1 and DateTime.Now in several slots. Any of those could fail to convert or be rejected on insert; which one does still needs a look. The test should copy DetailServices' argument list exactly and then read the row back with GetScalesServices, asserting its name. That catches a future change to the signature, or one that stops those values from being stored and read back.